In CardPool.CreateCard, the local variable holding the pooled GameObject is named Card, which is also the name of the component type read from it. Such shadowing makes the method harder to read. The local name should clearly differ from the type, following the variable naming used elsewhere.

CreateCard gets a pooled GameObject from getCard, activates it, and sets its position. It then reads the Card component with GetComponent<Card>(), sets Info, refreshes the skin, and may flip the card face up. Last, it unparents the object, sets the layer, and returns it. The local holding the GameObject is called Card, the same as the component type. So one line reads "Card script = Card.GetComponent<Card>()", where Card is a type twice and a variable once. That is confusing to read, and the compiler has to resolve the name by context. Renaming the local to lowercase card removes the ambiguity and matches ReturnCard's parameter name, card.

The rename has to cover every use of the local: SetActive, the position assignment, GetComponent, SetParent and the return. The type and the script variable keep their names. The other parameters, which are PascalCase, are left alone on purpose so that the public signature does not change. Behaviour is identical, so the only check is that the project still compiles and cards are still created as before.